Many tests in JobTests and RuleTests begin the same way. They put the mouse at (615, 100) so the crosshairs sit dead ahead of the Jolly Roger, then hold P to unpause, so the ship keeps sailing north. Each test spells out both steps, and nothing says what they mean. This makes the tests noisy, and it is easy for a copy to drift. The opening should be one named step on the Play harness. Separately, Play exposes the keyboard list as a static property named `Keys`. That name shadows the `Keys` enum and makes calls like `Keys.Add(Keys.Escape)` hard to read. It should get a clearer name.

Today each ship test in JobTests runs `Mouse.SetPosition(615, 100)` and then `game.Hold(Keys.P)`. That covers Job05, Job06, both Job09 tests, and the HUD test that checks the green bar. RuleTests' ReloadWait test does the same. The pair does one thing: it unpauses with the crosshairs dead ahead of the Jolly Roger, so that ship holds its course north and the later clicks and placements line up. That meaning now lives only in the reader's head. If the coordinates ever needed to change, every copy would need the same edit.

I'll add one method on Play that runs the two steps in the same order, and call it from every site. I'll put its doc comment on the method itself rather than on each test. I'm making it an instance method next to Hold because it uses Hold, and because the tests already call `game.Hold` and `game.Click` on the instance. I don't want to give it parameters. The fixed position is the whole point, and a test that wants another heading can still set the mouse and hold P itself. Job06 goes on to hold K afterwards, which is fine, because the helper only replaces the opening pair.

The static `Keys` property on Play reaches into MonoGame's `Keyboard._keys` list through reflection. Within Play and its callers the name collides with the `Keys` enum, which makes lines like `Keys.Add(key)` confusing. I'll rename it to `KeysDown` and update Hold and the Escape thread in the Program.Main test, which adds and removes Escape directly. The reflection target does not change, only the member name. A quick search should confirm that nothing else refers to `Play.Keys`.

This is a refactor, so each test should behave exactly as before. The same key is held for the same default number of frames, with the mouse at the same spot, so the volley positions, the hull hit at (465, 600), and the HUD pixel counts should all still pass unchanged. Running the whole JobTests and RuleTests suites is the check that pins this down.